The built scenes do not match the real ones in two ways. Every scene that gets the VR head also gets the pause setup: the UICamera with its fade, screen and target, the GameEndPanel, and a PausePanel with Resume, Restart and MainMenu buttons. That setup belongs only to the stage levels played over court2. Other scenes should not carry it, because scripts there may pick it up and act on it. Separately, the road game scene starts with the wrong level, so its first aim is not the car's 2000 HP. Both scenes should start as the real game does.

The head-building code in this builder is shared. After it adds CamerUICheck, CameraPos and HeadCollider to the head, it always adds a GameEndPanel and a UICamera carrying UICameraManager, with a fadeAway image, a Screen and a Target. It also creates a root-level PausePanel, with a 40 by 30 UIPanel collider and three UIButton boxes typed Resume, Restart and MainMenu. So any scene built through this path gets the pause machinery, whether or not that mode has it. In the game I'm matching, only the stage levels layered over court2 have it. Leaving it elsewhere is probably harmless until something looks it up, for example a UICameraManager lookup, the GameEndPanel, or a collider tagged UIPanel or UIButton that a gaze or tap hits. Then the built scene acts differently from the real one.

I'll move this block out of the shared head code, unchanged, into its own static method and call it at the top of Level(int). Level is the single entry point for the stage levels, and every one of them is built over court2, so that call is the natural hook. The alternative the code suggests is a flag on the head builder. That would spread a stage-only concern across every caller, and the others would all pass false. Because the new method runs after the head already exists, it can't take the head as a local. It finds it by name with GameObject.Find("VRCamera") instead. That relies on the court2 head being named VRCamera and being active when Level runs. I should confirm that, because Find returns null for a missing or inactive object, and reading its transform on that same line would throw. The PausePanel keeps its null parent and its position 30 ahead, so stage levels end up with the same hierarchy as before.

The road game is a separate problem. After Pitch builds the RoadGame manager, GameLevel keeps whatever default it has. The first road level's aim is the car's 2000 HP, and I understand that to correspond to GameLevel 5. So I'll set manager.GameLevel = 5 right after Pitch and before the player and car are built. That way anything reading the level later sees the right value. I should check that nothing inside Pitch has already computed the aim from the old level. If something has, the assignment comes too late.

Other things also need a look. Any scene besides the stage levels that really needs a pause panel would lose it now, so I'll scan the other builders for code that reads UICameraManager. The court2 tests are being reworked alongside this. They no longer force GameLevel and call BoardInit by hand, and they now read the shown score boards from the trace instead of reading the manager directly. That suits scenes that start in their real state.

Tests should pin down three things. A stage level built through Level should contain UICamera, PausePanel and the three typed buttons. Plain court2 endless play should have no UICameraManager and no PausePanel. The road scene should start with its aim board showing the 2000 HP target.